When an MXF index table has no delta entries, they are rebuilt by scanning the first edit unit, and sound channels get dropped. The sound channel count and per-channel essence reads then come out wrong. Every sound channel should get its own delta entry, whatever its element number.

The loop walks the KLV keys in the first edit unit and reuses `uleElementKey` as a scratch buffer. Before comparing, it normalises the key against the generic-container labels. Byte 14, the element count, is set to 0x01 before the sound comparisons (BWF frame, 8-channel AES3, AES frame). Byte 16, the element number, is only zeroed afterwards, just before the ANC comparison. So a sound element only matches if its element number already equals the label's byte. Channels numbered differently are skipped, and the rebuilt delta entries, and the channel count derived from them, come up short.

The smallest correct fix is to zero byte 16 together with byte 14, before any of the comparisons. The ANC comparison sees the same normalised key either way. I'd rather do this than add per-comparison masks, because the comment already says both bytes are meant to be wildcarded.

The test should clear the existing delta entries to force the rebuild. It should then expect `GetSoundDeltaEntryIndex` to report 2 channels and check that a sample read through `GetEssenceElement` for the second channel has the expected value.